The startup test reads whatever the shared timesheet and stopwatch windows happen to hold, so it breaks once other tests add entries, change the selection or switch timers. Each test needs to start from the same known demo data (four entries, two named timers), and this test should check that starting state independently of test order.

Right now the test takes the shared Timesheet.timesheetWindow as it finds it. It asserts that entryCountToDisplay is "4", shows dsTimerWindow.stopwatchWindow itself, and then checks the timer count and that frontMostTimer is "ACME drafting". Other test classes now drive the same shared objects. They add rows, select rows, create and remove timers, and move between timers with next and previous. The front-most timer and the displayed entry count depend on that navigation and selection, not only on the data. So this test passes or fails depending on what ran before it.

I'll have the test get its window from a single reset entry point that loads the demo sheet and timers and returns the timesheet. That same entry point is probably what makes opening the stopwatch window by hand unnecessary. I'll check the sheet through totalTimeSelected, which should be "07:30:00". I'll check the timers by position: timerFromIndex(1) is "ACME drafting" and timerFromIndex(2) is "Zenith calls". That pins the demo order rather than whichever timer is in front. The test still asserts that the app is unauthorized and that the sheet has four entries.